The projected Windows.UI.Xaml.Media types are incomplete. A BrushCollection cannot be created from C# with `new BrushCollection()`, even though the runtime class can be activated. A few private members of BrushCollection, CacheMode and CompositionTarget are referenced but never defined, so the projection does not build and these types cannot be used. The wanted outcome is a projection that builds, a BrushCollection that can be constructed directly and then enumerated, a CacheMode whose interface reference resolves, and working CompositionTarget static members. The same gaps in neighbouring XAML media and animation types should be fixed in the same way.

BrushCollection already declares a lazily filled getter, `_objRef_System_Collections_Generic_IEnumerable_Brush_`. It returns the backing field, or calls `MakeObjRef_System_Collections_Generic_IEnumerable_Brush_()` when the field is null, but that method does not exist. The CacheMode type is in the same state: `AsValue()` goes through `_objRef_Windows_UI_Xaml_Media_ICacheMode`, which presumably relies on a `MakeObjRef_Windows_UI_Xaml_Media_ICacheMode` helper that is also missing. CompositionTarget has no static object references for `ICompositionTargetStatics` or `ICompositionTargetStatics3`, so its static members cannot reach the activation factory. BrushCollection's only constructor is internal and wraps an existing native pointer, so user code has no way to activate a new one.

For the instance helpers I am using the lazy-initialisation shape already used elsewhere in these projections. The method is marked NoInlining, which keeps the property getter's fast path small. It calls `NativeObjectReference.As` with the right IID and publishes the result with `Interlocked.CompareExchange` against null, then returns whatever the field holds. Two threads can race on the first access to one object. CompareExchange lets exactly one reference win, and both callers then return the same winning instance. For BrushCollection the IID comes from `IID_System_Collections_Generic_IEnumerable_Brush_(null)`. That is a helper taking a null argument, and I am passing null the same way the other collection types do for their enumerable IIDs. For ICacheMode the IID is the static one in `ABI.InterfaceIIDs`.

The CompositionTarget statics are static, per-type factories, so a `field ??=` property over `WindowsRuntimeActivationFactory.GetActivationFactory` is enough. The class name string is "Windows.UI.Xaml.Media.CompositionTarget" and the IIDs are the matching statics IIDs. The worst case in a race is fetching the factory twice before one copy sticks, which is harmless.

The new public BrushCollection constructor chains to the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed` and `_objRef_Windows_UI_Xaml_Media_BrushCollection` as the activation factory. It asks for the `IList<Brush>` IID as the default interface and uses `CreateObjectReferenceMarshalingType.Agile`, the same form the other sealed collections and GradientStop use. The class is sealed, so no composition or outer-object handling is needed. I still need to confirm that `_objRef_Windows_UI_Xaml_Media_BrushCollection` exists as a static activation-factory reference in this file. If it does not, it has to be added alongside the constructor, or the constructor will not compile.

The same fixes apply to the related types: PointKeyFrame, PointKeyFrameCollection, ColorKeyFrame, ColorKeyFrameCollection, GradientStop and GradientStopCollection. Each needs its missing lazy-reference helper, statics factory reference or public constructor, using the same pattern. A test should construct a BrushCollection with the parameterless constructor, add brushes, and check Count, indexing and foreach enumeration. Enumeration is what exercises the lazily created IEnumerable reference. Calling the enumeration getter twice should give the same underlying reference. A second test should touch a CacheMode-derived instance through its interface, and a third should subscribe to and unsubscribe from a CompositionTarget static event. These all need a XAML-capable test host, since activation only works there.